Across the WebApi services and repositories, many methods await a call, store the result in a throwaway local variable and then return that variable straight away. This adds noise to the code. The wanted outcome is the same behaviour with these redundant temporaries gone, so the code reads more directly.

In this service, GetAllEmployees and GetEmployeeRelation each await _commonEntityService.GetAllEntitiesAsync with the relevant EmployeeScripts SQL, assign the awaited value to a local named result, and return it on the next line. The local is never read or changed anywhere else, so it carries no meaning. The same pattern appears throughout the customer, user, role and master-field code, so I'm cleaning it up consistently across the project and not in this file alone.

The fix is to return the awaited call directly. I'm keeping the await rather than returning the Task unawaited, because that keeps each method's shape and exception behaviour exactly as it is now. Return types, the SQL passed and the arguments all stay the same. Nothing else needs to change. Existing tests that check these methods return whatever GetAllEntitiesAsync yields should still pass without edits.